The frame positioner places the camera as though the framed targets sat at zero depth along the camera's view. When targets are away from the origin along that direction, such as at z = 10, the camera lands at the wrong distance. The camera should back off from the targets themselves.

Right now the positioner rotates the targets into the camera's space with oriInv and takes the x and y extents there. It then builds the center from the midpoint of those extents with a depth of 0 and rotates it back with ori. The camera is then placed at center minus forward times the FOV-based distance plus offset. Because the depth is dropped, the framing plane always passes through the world origin, not through the targets. Two points at z = 10 end up framed from a spot computed as if they were at z = 0.

I'll keep the x/y midpoint of the extents, which is what centers the frame. For the depth I'll use the z of the targets' average, `middle`, rotated into camera space by the same oriInv. Using `middle` outright would lose the extents-based centering.

The test should put the two targets at (-4, 0, 10) and (4, 0, 10) and expect the camera at 10 − 4/tan(30°) on z. With the old behavior the camera would instead sit at −4/tan(30°), so that value pins the bug.